The tree control drops information when it passes events on, and it can fail quietly when loading parcels. A handler of the forwarded label-edit event cannot cancel the edit, and forwarded key presses lose Shift, Ctrl and Alt. Parcels whose block or parcel number is not a plain whole number, such as "7/1" or an empty block, can make the whole parcel list fail to appear, and no message is shown. Key handlers need to see modifiers, handlers need to be able to reject a label, mixed parcel numbers should still sort with numbers in numeric order, and any load failure should be reported.

Today TreeView1_AfterLabelEdit builds a new NodeLabelEditEventArgs from the node and the label and raises AfterLabelEdit with it. It reads e.CancelEdit but never writes to it. Whatever a subscriber sets on the forwarded args is thrown away, so the inner tree always accepts the new text. The smallest fix is to copy evt.CancelEdit back onto e after the invoke. That way a handler that cancels really cancels, and I keep the existing rule of forwarding only the node and the label. The comment has to say the cancel flag now flows back.

TreeView1_KeyDown narrows e.KeyCode to a short and raises a new KeyEventArgs from that value alone. KeyCode leaves out the modifier bits, so a Shift+F2 reaches subscribers as a bare F2. I keep the narrowing step as it is and OR e.Modifiers back in, so KeyData, Shift, Control and Alt on the forwarded args match the original.

The parcel sort adds PARSEL_NUMBER and ADA_NUMBER as expression columns using Convert to System.Int32. Convert probably fails with an exception for a value like "7/1" or an empty string, rather than giving null. That exception drops into the broad catch at the end, which only calls EndUpdate, so the user just sees no parcels. I could guard the expression with IIF, but the expression language has no clean way to test whether a string parses. So I'm making them plain int columns and filling them in a loop with int.TryParse, storing DBNull.Value when parsing fails. The sort string "ADA_NUMBER,ADA,PARSEL_NUMBER,PARSEL" stays. Nulls should order ahead of numbers in a DataView, and the text columns that follow give a stable order among them. The note about adding the columns twice throwing on the duplicate name still applies. The loop dereferences dtParsel directly while the Add calls use ?., so the null case still needs a look.

For the catch, I'm naming the exception and showing ex.Message in a MessageBox with an error icon and OK button, using Kamu.Properties.Resources.Hata as the caption. EndUpdate stays first so the tree is not left frozen behind the dialog. Any test that drives that failure path would now get a modal box, so the tests should keep their data from reaching it.

Tests should cover four things. First, a table with an empty ADA and a PARSEL of "7/1" still loads: the empty block comes before "2", and "7/1" sits before "8" under block "2". Second, the forwarded key event raised from Shift+F2 reports KeyData as F2 plus Shift. Third, a subscriber that sets CancelEdit leaves the node's original text after an edit is ended. Fourth, the existing label-forwarding assertion still holds.